The test classes for the report page each carry their own private copies of the same page helpers: extracting an element by tag and id, finding a checkbox by its label, ticking or unticking it with its postback, and building the posted-field dictionaries. The copies have drifted apart. Some fail when an element is missing and some quietly return an empty string; some decode the page first and some do not. I want these helpers defined once on the shared site client and used the same way in every test class. Missing elements should fail with a clear message unless a test expects them to be absent.

Right now the activities tests hold a shared `f_str_bloque` that takes the page text, a tag and an id. It returns the decoded element, or "" when the regex misses, and it never asserts. Next to it are `f_str_casilla`, which asserts that a checkbox with that exact label exists and returns the input plus its label, and `s_marcar`, which reads the checkbox's name and value and posts it back, sending Nothing to untick. The fallas/gastos tests have their own `f_str_bloque`, which asserts, and their own `f_str_nombre`, which decodes the page before matching. The guardar tests have yet another `f_str_nombre`, with no assertion. That is the drift: three classes, three slightly different answers to the same question, and every `Enviar` call that posts fields spells out `New Dictionary(Of String, String) From {{...}}`.

The fix is to move these helpers onto `Sitio`. They always work on `Pagina`, so passing the page text in is pointless. Callers can first open or post and then ask the client about its current page. That is why the calls like `f_str_bloque(f_str_abrir(1), ...)` turn into `f_str_abrir(1)` followed by `m_sit.f_str_bloque(...)`. I prefer this to a shared static module taking the page as a parameter. Every call site here already holds `m_sit`, and the helpers that post (marcar) need the client anyway.

The hard part is the strictness of `f_str_bloque`. I'll make it assert by default and take an optional flag to allow absence, returning "" when the element isn't there. HtmlDecode of "" is "", so the non-strict path behaves exactly as this class's current version. I have to go through each call here and decide which ones legitimately see nothing. `f_lst_tiempos` runs before dates are entered, where the test asserts the list is empty, so `grd_tiempos` may not be rendered; that one passes False. The order-600 case asserts `grd_actividadesReportes` is absent, so it passes False too. The activities grid for order 1, `div_menu`, and `lbl_tiemposMsg` become strict. I think the message div is always rendered, but that needs a look when the tests run. If it isn't, `f_str_mensaje` needs the flag as well.

The checkbox toggle becomes `f_str_marcar` on `Sitio`. It keeps the same name/value extraction and the Nothing-to-untick convention. It also gains an optional dictionary of extra fields and returns the resulting page, so the fallas and guardar tests can tick and fill in one post. Here the return value is simply ignored. The dictionary-literal noise gets replaced by a shared `Sitio.f_dic` taking alternating name/value pairs. It has to keep Nothing values intact, because `Enviar` treats a Nothing value as removing the field, which is how `cbl_mostrarTodo` gets unticked.

Beyond this file, the fallas/gastos and guardar classes drop their private copies and call the shared ones. The guardar class's page-filtered dictionary builder and its message reader move toward the shared `f_str_nombre` and error helper. One subtle difference is that fallas/gastos decoded the whole page before matching names. The shared `f_str_nombre` matches the raw page, so those patterns need checking against entities such as accented labels.

For verification, no assertion in these tests changes meaning. Every existing check should still pass against the same pages, and a missing strict block should now fail with "no <id> in the page" instead of a confusing downstream mismatch. The marcar/desmarcar sequence, including unticking "Cambio de aceite" and toggling the full catalogue, is what proves the shared toggle and Nothing-valued fields behave exactly as before.